The event viewer has three problems. Events arrive from background loading and live updates while the list is on screen, and the list is not kept consistent with the view, so it can break or throw under load. Changing the situation category leaves the previously chosen situation name in the saved viewer state, which then filters on a name that no longer fits the category. Applying a saved or restored viewer state does not re-apply its sort order, so the list shows the old sorting. All three should behave correctly so the list, filters and sort match the state the user sees.

Today the constructor calls BindingOperations.EnableCollectionSynchronization on Events with a fresh new object() as the lock. The comment itself says that lock is private to the binding. So WPF takes that lock when the view reads Events, but nothing else ever does. The code that changes Events never takes it: the reload path that clears the list, the load loop that clears and adds, and the live-event handler that calls Events.AddOrUpdate. Synchronization only works when writers and the binding share the same lock. As it stands, a background add can run while the view is enumerating the list, and that is the likely cause of the failures under load.

I keep the collection-synchronization approach instead of sending every change to the dispatcher, because the surrounding code is already built around changing Events from background tasks. I add a private _eventsLock field, pass it to EnableCollectionSynchronization, and wrap each Clear, Add and AddOrUpdate in lock (_eventsLock). I keep the locked regions small and leave EventsView.Refresh, the DetailsItem assignment and the selection logic outside them. That way nothing that might take other locks or raise notifications runs while the lock is held for longer than the single mutation. The comment on the constructor call also needs to change, since the lock is no longer private to the binding.

The situation category handler writes SelectedSituationCategory?.Value into EventViewerState.SituationCategory when filtering is not deferred. It leaves EventViewerState.SituationName untouched, so the state keeps a name from the old category. I clear SituationName in the same branch. The comment below the branch says clearing the name and rebuilding the list would each trigger a refresh and are merged by the deferral. So this extra assignment should not add a separate refresh, but I still need to check that the deferred path handles the name the same way and does not clear it twice in conflicting order.

When a state is applied, EventViewerState is replaced with a copy of the given state. The date range and the other filters are then rebuilt from it, but the sort is not. I call UpdateSortDescription right after the copy. It probably reads the sort fields from EventViewerState and sets the view's SortDescriptions, so it has to run after the new state object exists. It also has to tolerate EventsView already holding descriptions from the previous state.

Tests should check four things. Adding events from a background thread while the view is enumerated no longer throws. Choosing a new category leaves EventViewerState.SituationName null. Applying a state with a different sort reorders EventsView to match. A reload from start followed by live AddOrUpdate calls still yields one row per EventId.